The restore kit built by CopyAirBackRestore is incomplete. FileBackupRestore.exe, as currently built, needs libraries that never get copied into the kit, and under Mono it also needs native replacements and dllmap configuration. A kit made today can fail to start or run on the target machine. The kit must carry everything the restore tool needs.

CopyAirBackRestore walks the CopyModule array and copies each named file from beside the running executable into the restore kit. If any file is missing, the copy stops and returns False, and files already copied stay where they are. Right now the list holds the AirBack DLLs, msvcr90.dll, zlib1.dll and FileBackupRestore.exe. The restore tool in this build also loads ReadWriteXML.dll, AirBackSupport.dll and WebAPI.dll. It pulls in the System.Resources.Extensions, System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe assemblies. Under Mono it relies on the CommonVB.dll.config and SettingRestore.dll.config dllmap files, which redirect to libkernel32.so, libshell32.so and libAirBackCommons.so. None of these reach the kit today.

The simplest fix is to extend the array itself and leave the copy loop as it is. Scanning for dependencies at runtime would cost more and be less predictable. I will add a Japanese note to the summary explaining the extra entries. The main edge case is the existing stop-on-missing behaviour. A Windows-only install that lacks the .so files probably makes the whole copy fail. So the build and installer packaging still needs a look to make sure every listed file ships beside the executable. A test should check that a full install returns True and that the kit contains each new file.